The registry helpers record, look up and remove a product's install folder in the Windows registry, but the accessors they call on the settings object have opaque one- and two-letter names. Nobody can tell from a read which call is the key path, the value name, the registry view or the folder being written, which makes this code hard to review and easy to break. The accessors should carry descriptive names so the registry logic reads plainly, with no change in behaviour. Every other caller of these accessors must keep compiling.

The class has three routines, and each pulls the same handful of facts from its argument. The first writes the install folder. It reads a key path and a value name and gives up with a log line if either is empty. It then picks a registry view and resolves the root key through RegistrySetting.ParseRootKey. If the subkey already holds a value that string-compares equal to the folder, it returns true. Otherwise it creates the subkey and sets the value. The second routine reads the value back with an empty-string default and trims it. The third deletes the value and passes false, so a missing value does not throw. Every one of these inputs comes through calls named aa(), y(), z() and x(). That is the entire problem.

I considered adding comments at each call site or writing thin wrappers inside this class. Both leave the opaque members on the type, and they would still leak into every other caller. Renaming the accessors themselves fixes every site at once. The new names are RegistryKeyPath, RegistryValueName, GetRegistryView and InstallFolder. On ConfigChecker the x() accessor, which returns InstallPath, becomes InstallFolder. Its siblings, such as the array getters and counts, get descriptive names in the same pass. That lets me drop the `new` modifiers that were only there because the short names hid base members.

The edge I have to watch is that the same short name does not mean the same thing on every type. In ArchiveJob, computerInfo.aa() is the folder that gets checked with Directory.Exists and created, so there it becomes InstallFolder. In this file, A_0.aa() is the registry key path. A project-wide find-and-replace would silently swap a path for a folder and still compile, because both are strings. So I rename per declaring type and check each call site against what the member returns. A_0.a3(), used only in the log format, stays as it is for now. The encoded log strings stay untouched.

Other files need updating in the same pass, and I still need to confirm that every remaining reference to the old names resolves. That covers ConfigChecker's setters and getters, ArchiveJob's path checks, and the ConfigReader and FileUpdater helpers being renamed alongside. Any reflection or serialization that relies on member names probably deserves a quick look as well.

Tests should pin down that behaviour is identical. An empty key path or an empty value name makes the write return false and makes the read and delete do nothing. A value that already matches returns true without rewriting. A fresh write followed by a read returns the trimmed folder. A delete on a missing value does not fail.